There is no test yet for a view instantiated at runtime and parented under the SDK root after it has already started. Such a view should get its mediator when it starts, and closing it should report hidden exactly once. Without a test, this wiring could break unnoticed.

The test class already starts a FentazaSDKRoot through StartRoot and covers the start sequence, including retained init commands. Nothing covers a view that appears later: a prefab instantiated and reparented under root.transform after the root is running. I want to pin that down. The test builds a prefab with a TTRewardTestView, instantiates it, parents it under the root, steps the engine once so Start runs, then dispatches the view's onCloseSignal.

The test makes two assertions. A TTRewardTestMediator must be attached to the view. FentazaSDK.onViewStateChangedEvent must fire exactly once, with false. Recording the states in a list, instead of only checking that the event fired, also catches duplicate or wrong-valued dispatches, for example a mediator bound twice. The handler is removed in a finally block so a failure can't leak a static subscription into other tests. Whether the mediator actually produces that single false still needs a look when the test runs.